In customer service, a failure to load or send Q&A messages is hidden from the player. A failed load just leaves the list empty. A failed send is treated as a success, so the player may get the "we'll reply soon" auto-reply even when the server refused the question. Show the server's error to the player, and only act on a send when it succeeded.

Right now OnQnALoaded returns early when error is non-null and shows nothing, so the player gets no feedback. OnQnASent never looks at error at all. It goes straight into the firstEnq branch and adds the bugreportAutoReply line to textList, plus whatever comes after it, as if the question had been delivered. If the session is lost, the server refuses the question, yet the player still sees a confirmation. Both callbacks get the error string, so the simplest fix is to pass it to TextEffect.Notice and return. That matches how MailPanel is being changed to report collect failures. I don't want to retry here or build a separate error panel.

Because the send branch returns before the firstEnq block, firstEnq stays true after a failure. The auto-reply should then still appear on the first send that succeeds, which seems right. A test should send a question with the access token swapped out. It should check that no auto-reply paragraph is added and that the notice label shows the server's "Not logged in" text.